When a hospital survey is deleted from the HALT hospital data form, its ward rows in tbl_ward_den1 are removed as soon as the user confirms, before the survey row itself is removed. If the survey delete then fails or is cancelled, the survey stays but its ward data is already gone, with no way back. Ward rows should be removed only once the survey row has actually been removed. Confirmation, declining either prompt, and refreshing the current record afterwards should all behave as they do today. The PPS and SSI hospital data forms have the same ordering problem and should get the same fix.

Today OnBindingNavigatorBeforeDelete shows two confirmation prompts and sets confirmed only when the user accepts both. On that path it runs the DELETE on tbl_ward_den1 straight away. The rows are matched on the selected hospital code, with single quotes doubled, and on the start date from dpHospitalSurveyStartDate in binding-source filter format. The method then returns confirmed, and the base class goes on to remove the survey row. Because the ward delete is already done by then, any failure or cancellation in the base delete leaves a survey with no wards. The existing comment even admits this.

The hook pair already gives me the right place to act. OnBindingNavigatorAfterDelete runs after the navigator removes the row and right now only calls UpdateCurrentRecord. So I keep the key in BeforeDelete and run the DELETE in AfterDelete. The key has to be captured in BeforeDelete, not rebuilt in AfterDelete. After the row goes, the binding source moves to another record, so the date picker and probably SelectedHospitalCode no longer describe the deleted survey. I store the key in two private string fields. For the pending-delete check I test the date field rather than the code: the code becomes an empty string when SelectedHospitalCode is null, while the date is always a real value whenever the key was captured. One option I reject is wrapping both deletes in a transaction. The survey row goes through the base class and its table adapter, so that would be far more work than moving the child delete.

For edge cases, both fields are cleared at the start of every BeforeDelete call. A declined prompt then cannot leave a stale key from an earlier attempt, and AfterDelete clears them again after running. If the base delete fails and AfterDelete never runs, the key stays set. The next BeforeDelete resets it, so it cannot fire against the wrong survey later. Whether the base class calls AfterDelete only on success still needs a look; if it calls it on failure too, the ward rows would still be removed. UpdateCurrentRecord still runs unchanged after the clean-up. The PPS form and the SSI form, which deletes from tbl_ward_deno and tbl_pats, share the same pattern, so I make the same change there. The doc comment on BeforeDelete also needs updating to describe the new flow.

A test should delete a survey and check two things: tbl_ward_den1 has no rows left for that hospital and date, and the SQL runs after the survey row is removed. Declining either prompt must leave the ward rows in place. A base delete that fails or is cancelled must also leave them in place, and the following successful delete must use that record's own key.